Teleporting to a map area whose scene group loads but does not actually contain that area can leave the game stuck mid-teleport, possibly behind a faded screen. Wanted: the teleport is still accepted and the scene group still loads. When the area turns out to be missing, the teleport ends cleanly, the player stays in the current area, and the screen fades back in. Bad map or area data should not soft-lock the game.

As far as I can tell, the map's TeleportKey looks up the target area and fades out. It then has the AreaManager load whichever scene group it lists for that area name, and afterwards expects to find the matching StoryActionArea and enter it. If the loaded group lacks that area, nothing probably clears IsTeleporting or undoes the fade, and the game waits forever. I can't tell beforehand whether the area is present without loading the group, so rejecting the teleport up front isn't practical; TeleportKey should keep returning true. The better fix is to check after the group loads. If the target area isn't there, abort: leave Map.CurrentArea on the area we came from, clear the teleporting state, and fade back in. I'll leave the loaded group alone rather than unloading it, since that is the least disruptive and keeps the teleport path simple.

The test builds an Intro area and an AreaManager that maps "Lake" to a "Forest" scene group. The Forest scene holds only its Forest SceneGroup root and a Tree and no Lake area, while the map and product data do list "lake". After TeleportKey("lake") and a couple of seconds of stepping, it should pin down four things: Forest/Tree exists, so the group really loaded; Map.CurrentArea is still Intro's StoryActionArea; IsTeleporting is false; and ScreenFade.IsFaded is false.